Several private-key and certificate loading paths fail on ordinary inputs. Passphrase-protected OpenSSH keys in the current default format, which uses AES in counter mode, decrypt to garbage. Legacy PEM keys encrypted with AES fail because the IV from the DEK-Info header is always taken as 8 bytes. The byte data kept for an SSH public-key line is not the form that is wanted. Looking up a certificate that has no matching entry throws an exception instead of returning nothing. All of these inputs should load correctly, and a missing certificate should return an empty result.

Today `DecodeOpenSshKey` reads the cipher name from the openssh-key-v1 header and throws it away. When the KDF is bcrypt, it always builds a CBC decryptor with padding turned off and runs `TransformFinalBlock` over the private section. That only works for `aes*-cbc` keys. Keys written with an `aes*-ctr` cipher are common, and for them this produces wrong plaintext. The bytes after that are read as a private section, so parsing then fails or yields nonsense. The doc comment and the inline comment both describe CBC as the only mode, so they are out of date as well.

I'll keep the cipher name in a local and branch on whether it ends in "-ctr", ignoring case. Anything else stays on the existing CBC path, so current CBC keys behave as before. I could look for a counter mode on the algorithm object, but `CipherMode` has no CTR value, so I'll build counter mode myself. I'll switch the algorithm to ECB, create an encryptor with the same key and IV, and encrypt a copy of the IV as a 16-byte counter block for each step. Each keystream block is XORed into the input. The inner loop's bound handles a short final block, although OpenSSH pads the section to the block size anyway. The counter increments big-endian from byte 15 and carries leftward while a byte wraps to zero. This matches how OpenSSH's CTR counter works. Changing the mode mutates `symmetricAlgorithm`, but the CBC decryptor has already been created by then, and that transform simply goes unused on the CTR path.

The DEK-Info header is in the form "cipher,hex IV". The IV is currently decoded with a fixed length of 8, which fits DES and 3DES but cuts an AES IV, 32 hex characters long, down to 8 bytes. I'll derive the length from the hex text as half its character count. A header with no comma still fails on `parts[1]`, and I'll update the comment to say the length now follows the text instead of claiming a fixed 8 bytes.

For the SSH public-key line, group 6 of the match is currently base64-decoded. The stored `PublicKeyBytes` should instead be the text's own bytes through `StringHelper.ToBytes`, the same helper used elsewhere in this file. The readers of `PublicKeyBytes` probably expect that form, but I still need to check them so nothing downstream decodes twice or skips a decode it relied on.

In the lookup near the end of the file, `found` is null when no entry matches, and `found.Certificate` throws. I'll use `found?.Certificate` so the method returns null instead. This depends on `CreateCertificateContext` accepting a null certificate and returning null. I still need to confirm that, and also check that callers handle a null result instead of counting on the exception.

Tests should cover an OpenSSH key encrypted with aes256-ctr and one with aes256-cbc, each with a passphrase, and both should decode to the expected key. A PEM key with DEK-Info AES-128-CBC, whose IV is 16 bytes, and one with DES-EDE3-CBC, whose IV is 8 bytes, should both decrypt. A DEK-Info header with no comma should still fail. A lookup with no matching entry should return null. Finally, a test should pin down the exact `PublicKeyBytes` kept for an ssh-format public-key line.